VsHost can scaffold, publish and run wizards for add-in projects, but it has no way to run the add-in loader's registration or unregistration step for a built add-in. I want a command that does this and then shows the loader log output it produced, so registration problems can be reproduced and diagnosed from the command line.

Today Program's dispatch switch covers newproject, newitem, addin, publish and xforms, and the usage comment at the top lists the same commands. Nothing exercises the managed side of registration, which is OBDELIXLoaderSupport.RegistrationService, called in a domain based in the add-in's folder. To test it I have to go through the native loader. I'll add a "loader" case that passes the verb, the project folder and an optional identity (args[3] when present) to a Loader method in its own partial file, in the same style as MakeAddin. I'll also add a matching usage line.

Loader creates an AppDomain whose ApplicationBase is bin/Debug, the same base the loader uses. When no identity is given, it takes the assembly name from bin/Debug/<folder name>.dll. It records the length of <Documents>/ObroVik/adxloader.log before the call and prints only what was appended after it. It also returns the result as the exit code. The dispatch indexes args[1] and args[2] directly, so a missing folder fails the same way the other cases already do. A test should check both verbs, that the default identity is used, and that only the newly appended log text is printed.